On the job search in the master page, typing a query and then leaving the search box can show the same jobs twice. Both searches run and both append their results to one list. A new search after using Show More may also start from a later page instead of the first. A new search should always show exactly one fresh first page of results.

SearchKey_TextChanged handles both TextChanged and Unfocused, and it searches when the text is empty or longer than 2 characters. Its parameter is typed TextChangedEventArgs, which does not match what Unfocused passes, so I am widening it to EventArgs. The handler only reads the text through the cast to Entry, so nothing is lost. On the main thread it clears stack_Jobs and then awaits the page load. When the unfocus search starts while the typing search is still running, each one clears the list before its own await. Both then append their pages, so the results are duplicated. Clearing only before the call cannot fix this. The load path (GetJobsBySearch with showMore false) must clear stack_Jobs again after the page arrives, just before appending, so the last search to arrive wins. Show More keeps appending.

The view model's PageNumber also survives between searches. I reset it to 0 at the start of a new search so it does not continue from wherever Show More left off. The Extensions using appears unused and can go, though I should check that the build still passes. A test should fire two overlapping searches and confirm that stack_Jobs holds one page with no duplicates. It should also confirm that a search after Show More requests page 0.